The Facebook login code checks whether the player is on the logo screen by comparing LoadingView.currentScene with the old LoadingScene.LoadingScene_Logo value. Scene tracking now runs through the new scene type that LoadingView uses, so those checks no longer compile. Once they do, the logo-screen fallback to non-Facebook login should behave as before.

FacebookManager reads LoadingView.currentScene in three places. One is when the login times out. One is in the decline delegate of the confirm dialog. One is in the error path after facebookLogin is reset to 0. Each time it compares against LoadingScene.LoadingScene_Logo. LoadingView now stores its scene as a SceneType, which has a Logo member and starts out as SceneType.Logo. That means the old comparisons mismatch the field's type. I only need to switch those three comparisons to SceneType.Logo. None of the branch logic needs to change: the timeout flag, the two-button fallback and the NetworkCenter.Login call stay exactly as they are.

I considered keeping the old enum alive as an alias or adding a helper such as an IsOnLogo check. I decided against both, because the rest of the code, like HomeUIController.Back, already compares currentScene directly against SceneType values. Other callers of LoadingScene elsewhere probably need the same update, and I still need to look for them. A test should pin down one case: with currentScene at Logo, a Facebook timeout or error drops to non-Facebook login and calls the listener. On any other scene, it should not.